The breaker instantaneous type is stored as a plain integer, and the code that handles it compares it against bare 1, 2, 3 and 4. These checks sit in the instantaneous current range calculation, the min/max update, the curve label, the curve drawing and the fillet scaling. A reader cannot tell what each number means without tracing how it is used, and a wrong literal in one place would slip through review. Every one of these checks should say which kind of trip it means. The stored values and all computed currents, labels and curves must stay exactly as they are.

Today every branch on `infoBreakerTrip.iInstType` or `tblBreakerTrip.iInstType` tests a literal. The meaning only shows in what each branch does. Type 1 scales `dMinInstCurrent` and `dMaxInstCurrent` from `iBreakerAmps`. Type 4 does the same from the frame's `iMaxAmps`. Type 2 builds a band of half of `dInstWidth` on each side of `dBreakerInst`, wrapped in `Math.Abs` because a negative setting is allowed. Type 3 is that band multiplied by `iMaxAmps`. `UpdateMinMaxInst` groups 2 with 3 and swaps in `iMaxAmps` for 3. The same four numbers also appear in the label code, the curve builder and the fillet scaling, so the knowledge is spread over several files.

I want one named set of values for these types: time (1), short (2), ground (3) and adjustable (4). Each comparison then names its case. I am keeping `iInstType` an int rather than retyping the field, because it is a column on `tblBreakerTrip`. Changing its type probably affects how records are loaded and saved, and that is a much wider change than this cleanup needs. So each comparison casts the enum member to int. The cast is noisy, but it keeps storage untouched. The enum members must carry exactly the values 1, 2, 3 and 4, or every branch quietly shifts.

Nothing about behaviour should move. The branch order, the `Math.Abs` handling for type 2, the `iBreakerAmps = -1` trick for negative settings and the type 1 case with zero `dMinInstCurrent` all stay as they are. A value outside 1–4 still matches no branch and leaves the range at 0.0, exactly as now. I am not adding handling for that case here. Along with this file, I must update the curve label, the curve point builder (including the `org3` selection and the branch for type 2) and the fillet base-current choice. Afterwards I should search for any remaining literal `iInstType ==` comparisons, since a missed one would still work but would defeat the point.

A test should pin the enum's underlying values to 1 through 4. For each type it should check that the computed `dCurrentMin` and `dCurrentMax` and the output of `UpdateMinMaxInst` match known figures, with both a positive and a negative `dBreakerInst` for types 2 and 3. A label check for each type would confirm the display branches still fire as before.